When the network is down or a request fails, the registration screen's callbacks for requesting a verification code and for submitting registration crash on a missing response. Users get no feedback. The screen should instead tell the user the network connection failed and carry on without error.

Right now both OnVcodeRequestFinished and OnRegisterRequestFinished in Register go straight to response.DataAsText, log it, and parse it with JsonMapper. When the HTTP request fails at the transport level, for example with no connection, a timeout or a DNS failure, the callback probably still fires with a null response. Dereferencing it then throws, and the user sees nothing.

The fix is an early null check at the top of each callback. It shows a toast through Utility.MakeToast reading "网络连接失败!" and returns. I'm using the same guard and the same message as the other login, password and binding screens so the behaviour stays consistent. Inspecting request.State would allow finer-grained messages, but one simple guard matches the rest of the codebase.

A non-null response with a non-JSON body or an unexpected code still isn't handled, and I'm leaving that alone here. A test should simulate a null response for each callback and check that a toast appears and no exception is thrown.